The job tests in the JobTests class carry plan numbers in their names (J1_ through J12_), and the header comment refers to "J1-J12 of the plan". Those numbers point to a planning list that readers of the test suite cannot see, and they make the test runner output harder to scan. Each test's name should describe the behaviour it checks, with no plan prefix, and the header comment should stop referring to the plan. Test bodies and behaviour stay exactly as they are; only the names and that comment change.

Right now every [Fact] in JobTests starts with a plan tag: J1_IntroAdvancesToTheMenu_ModeItemCycles, J2_OptionsVolumeIsSavedOnBackAndReadAfterRestart, and so on through J12_JsonParseChangeWrite. The top comment says the file holds "One short test a job (J1-J12 of the plan)". The rest of each name already says what the test does, such as booting SceneMenuMain and cycling the mode item, or parsing, changing and writing JSON. So the J-number adds nothing for a reader and only ties the file to a plan document that isn't part of the code.

Because the descriptive part of each name is already there, I'll remove the prefix and keep everything after the underscore. For example, J4_CoopCollectWeldSwitchOnDriveToTheEndTally becomes CoopCollectWeldSwitchOnDriveToTheEndTally. The inner underscore in IntroAdvancesToTheMenu_ModeItemCycles stays, since it separates two things that test checks. I also considered renumbering or moving the plan reference into a comment above each test. That still keeps the dependency on the plan, so the cleaner choice is to drop the numbers entirely and reword the header to "One short test a job, through the host's scenes and the game's own code."

Stripping the prefixes probably creates no clashes. The twelve remaining names are all different, and as far as I know the class has no other methods with those names, though I'll confirm that once the renames are in. One thing to watch is that xUnit's display follows method names. The old numeric prefixes also ran out of order under string sorting (J10 sorts before J2), so no test can have relied on that order. Every test except JsonParseChangeWrite boots its own scene through H.Boot, which suggests they are meant to be independent. I'll check that no helper assumes a run order.

Nothing else in this file has to change. Test bodies, the helpers (ToMenu, JoinKeyboard, H.Frames, H.WebService) and the assertions all stay as they are. Other places may still mention these tests by their J-prefixed names: CI filters that use --filter with a method name, skip lists, or docs that point at "J5". I'll search the repository for "J1_" through "J12_" and for "JobTests.J". Any filter that matches on the old full name would silently select nothing after the rename, which is easy to miss. If something like that turns up, it needs updating in the same change.

No new test is needed, because this is only a rename. The existing tests are the check: all twelve should still be discovered and pass under their new names, with the same count as before. I'll run the suite and compare the discovered test list with the old one, to make sure none dropped out because of a typo or a duplicate name.

This is a small change with low risk. The main thing to get right is a clean rename with no stray references left behind.